Saving a record to the TEMP_OFFICE_FEE_FUNDING_STATUS table fails. The Add method builds an INSERT statement that SQL Server rejects. Column names stay in curly braces, with no commas between them. The ID, office and return columns are left out. The only value supplied is the bank indicator, and it is followed by a dangling comma. Add should produce a valid INSERT that writes every column of the record, with text values properly quoted, so these temporary funding-status rows can be stored. The same defect probably affects other temporary report tables built in the same style.

Today Add starts with "INSERT INTO [TEMP_OFFICE_FEE_FUNDING_STATUS] (" and appends placeholders from {BANK_INDICATOR} through {PROCSTAT}. It then appends ") VALUES (", a single quoted BankIndicator with a trailing ", ", and a closing ")". Nothing turns the braces into bracketed, comma-separated names. TEMP_OFFICE_FEE_FUNDING_STATUSID, OFFICEID and RETURN_ID never appear. The value list has one entry against eight placeholders. The text looks like generated scaffolding that was never finished.

I want to keep the builder style and complete it, rather than rewrite the method around parameters. Sibling Add methods such as TempFundingStatus, TempRdlcCpOfficeTotals and TempRdlcCpTaxSeasonStatistics need the same fix, and one consistent pattern is easier to review. First I prepend the three missing placeholders. Then, after ") VALUES (" is in place, I run Replace("}{", "], [") followed by "{"→"[" and "}"→"]". The table name already uses square brackets and has no braces, so the replace only touches the column list. I leave the existing BankIndicator line, which ends in ")", alone and trim that character with Length -= 1. After that I append the remaining values in column order and drop the final ", " before closing the paren.

String values are quoted and have single quotes doubled. A null string comes out as an empty '' rather than NULL, which I should confirm is acceptable for these columns. Numeric fields go through ToString(), so decimal fees probably depend on the current culture's separator, which still needs a look. BankIndicator is appended as it is already written. A test should check the exact query text for a sample record, covering all eleven columns in matching order. It should also cover a taxpayer name containing an apostrophe and a null ProcessStatus.